Four fax utilities fail on ordinary input. Importing an Outlook Express phone book crashes when a line's last field has nothing after it. A phone-book setter that once failed keeps reporting that old error after a later write succeeds. A master-host change on the device can throw instead of turning off the "message when fax printed" option once this host has left master duty. A received fax whose number cannot be used as a folder name is not saved under OtherFaxes. Each case should just work, with regression tests proving it.

The CSV tokenizer for the Outlook Express import walks a line one character at a time inside `while( !foundToken )` and reads `lineRecordChars[i]` on each pass. The loop only ends when it meets a delimiter. Every fixture row so far ends with a trailing comma and an empty Notes column, so that path was never tested. A line such as "Jane,555-0100" has no delimiter after its last field, and the index runs past the end of the array. Bounding the loop by `i < lineRecordChars.Length` lets the last token end at end of line. I would rather do that than require or pad a trailing comma, because a real export will not always have one. The test imports a two-column book with no trailing field and expects "Jane=5550100".

`FaxPhoneBookSetter.SetElements` returns `_lastError` after calling `SetPhoneBookObject`, but it never clears that field first. A setter that failed with "904" while the printer was unplugged will report "904" again on its next call, even if that call works. The simplest fix is to reset `_lastError` to null at the start of each call. Every caller that reads the result expects a per-call answer. To test it, I keep one setter across the existing disconnect case. I reconnect the device and write a book that keeps only the group entry. Then I check that the result is null and that exactly one phone-book put happened. The groups-only book also covers a book with no individual entries, which is probably worth pinning down on its own.

In `ProcessMasterHostIDChange`, `GetSettings(deviceAddress)` can return null once the device is gone. The code then calls `frs.MasterHostID.Equals(...)`, which throws if either the settings object or its master host ID is null. After this host stops being master, its stored master host ID is probably null or stale. Then the next change notification from the device throws before it can clear `DisplayMsgWhenFaxPrinted`. I return early when `frs` is null and compare with `String.Equals`, which handles null on either side. The test turns the message on, then leaves master duty with the message still on. It edits `FaxMasterHostID` from one foreign host to another and waits for the persisted flag to go false.

The incoming-fax mover builds a folder from the sender's number. If that fails, it logs the error and switches the path to an "OtherFaxes" folder under the same root, but it never creates that folder. Any later step that moves data into it will probably fail. Creating the directory right after building that path fixes it with no change to the path itself. I would not make the number sanitiser stricter. A plain file already sitting at the number's path is a failure that no name cleaning avoids.

`MoveDataToNewDirectory` is protected, so the test needs a small subclass of `IncomingFaxFactory` to reach it, built with a null argument. I need to check that the constructor accepts null. The test makes a temp root with a "4" folder for the fax data and a plain file named "5550104", so the number cannot become a directory. It expects the returned path to be root/OtherFaxes/1796907300 with a trailing separator, and that folder to exist.

The new conditions fit into existing tests where they share setup: the import assertions, the disconnect/reconnect block, the master-host sequence, and the received-fax block. That way the device connections and persisted state are not rebuilt each time. The existing `finally` blocks restore that state. I should also check that the temp root does not clash with other runs, which a GUID in its name handles.